Each ERP transfer class decides whether an e-invoice was rejected by comparing its CevapKodu against its own enum: CevapKodlari here, and EfaturaCevap, ErpMusteriCevapKodlari or FaturaHareketTuruCevapKodlari elsewhere. The "rejected invoices go to the ERP" setting should work the same way in every class. All of them should test rejection against one shared definition of the response codes.

The selection here takes rows from gvDocumentList that are ticked in Secili and whose ErpyeAktarildiMi is not "EVET". When Ayarlar.EfaturaRedEdilenFaturalarErpyeAlinsin is off, it also drops rows whose CevapKodu cast to int equals (int)CevapKodlari.Red. The sibling ERP classes do the same filter against their own enums. One casts the cell to ErpMusteriCevapKodlari, another uses FaturaHareketTuruCevapKodlari.Reddedildi. If those enums give Red a different number, the same invoice counts as rejected in one ERP and not in another. I'm pointing every class at CevapTipleri.Red so there is one source of truth. I'm doing that instead of aligning the numbers in each old enum, which would keep the duplication.

Here I only swap the enum. The int cast on the cell stays, as does the unguarded ToString on ErpyeAktarildiMi. Before I remove the old enums, I still need to check that CevapTipleri.Red has the same underlying value as whatever writes CevapKodu into the grid, and that nothing else still uses them. A test should pin down two cases. A ticked row with CevapKodu equal to Red is excluded when the setting is off and included when it is on. Rows already marked "EVET" stay out either way.